The wander AI scripts carry clumsy declarations. A component lookup gets a redundant cast. A forward vector is declared, assigned a fresh Vector3, then overwritten straight away. This makes simple behaviour code harder to read. The code should be cleaned into plain, idiomatic C# with behaviour left unchanged.

In Start, WanderAINoAttackScript assigns charCont from transform.GetComponent<CharacterController>() and then casts the result "as CharacterController". The generic call already returns that type, so the cast does nothing. In Update, FWD is declared, set to new Vector3(), and then set to transform.forward. The middle assignment is dead, since nothing reads FWD in between. Neither step changes the result, so I can drop the cast and initialise FWD from transform.forward at its declaration.

The same declare-then-assign habit appears in WanderAIScript and WheelchairScript, so I'm tidying those in the same pass. This stays a readability change only. Names like FWD and spd stay as they are, because renaming them would widen the change for no gain, though tempArray in WanderAIScript becomes keptTrees. There is no edge case: GetComponent returns null the same way with or without the cast. A test only needs to confirm that wandering movement and turn timing behave as before.